Auto-play's elemental damage estimate cannot be asked for without a target's stats. Some targets have no known stats, such as a monster whose basic definition the client lacks, and callers then have nothing valid to pass. These callers should still get an estimate that assumes the default unknown resistance. Everything else in the estimate should behave as it does now.

The two public estimators in AutoPlayElementalDamage take a non-nullable `Stats target`, and so does the private per-element helper. Yet `GetResistance` already reads `target?[...] ?? UnknownResistance`, so the null case is handled at the bottom but cannot be reached from the top without a nullable warning or a fake Stats object. I'll make `target` a `Stats?` through the private helper and `GetResistance`. On the two public entry points I'll also give it a `= null` default, so callers with no target knowledge can simply leave it out. The existing fallback then supplies the resistance, and I avoid building an empty Stats instance that would read as zero resistance rather than unknown.

While I'm here, one helper widens `attack * multiplier` to `Int128` before `ApplyResistance`. Attack is a clamped int and multiplier is an int, so their product always fits in `long`. I'll use `long`. That probably matches what the sibling helper and `ApplyResistance` expect, but I still need to check it. Callers should be reviewed for places that can now pass null. A test should check that a null target produces the same result as a target whose resistance equals `UnknownResistance`. It should also check that zero attack still returns 0 and that negative physical damage still clamps to 0.